Several public method names in the credit/mission client code are misspelled. There is RequstUserRanking, GetMissioninfo and MissionSubmitMultple, and the WeChat share manager has an OnLoginCancle event. These typos make the API hard to discover and easy to mistype, and they look careless to anyone calling it. The names should be spelled correctly everywhere, with the same parameters and the same behaviour, and every caller, including the tests, should keep compiling.

The credit server manager forwards ranking requests to the HTTP handler's RequstUserRanking and mission queries to its GetMissioninfo. It also exposes two overloads of MissionSubmitMultple: one without a callback and one taking an Action of Mission_Submit_Multi.SubData. All of these names are simple misspellings.

I could add correctly spelled wrappers and mark the old names obsolete. But these are internal game classes, and the callers all live in this project: the coin and item reward panels, the ad-finish handler that doubles a reward, and the tests. So a straight rename is cleaner and leaves no duplicate surface. Because C# binds by name, every call site must be renamed together with the declarations. Otherwise the build breaks. That covers the HTTP handler's GetMissionInfo and RequestUserRanking, both overloads of MissionSubmitMultiple, and the WeShareMgr field OnLoginCancel. Anything that subscribes to or invokes OnLoginCancle probably needs updating too, so I still need to search the project for it.

Parameters, default values (multiple = 2, condition = "coin") and bodies stay untouched, so overload resolution between the two MissionSubmitMultiple variants does not change. Nothing new needs a test. The existing test that calls MissionSubmitMultiple("sign_1", record) and checks the coin total should compile against the new name and pass unchanged. A clean build would show that no stale references remain.